The dragon's breath and the field shooter don't do their job where it counts. The breath comes down across the middle of the battle field, but enemies stand on the far half, so it mostly misses them. The field shooter's shock waves borrow another skill's shockwave, so they are not as wide as the column each one rises in and can slip past an enemy in that column. Both skills should reliably hit a still enemy on the far side of the field, because that is where players will use them.

Right now the dragon builds two shooters, "Breath" and "BreathUp", each passed `fire` with a final argument of 1. Both sit at local position (1, 2) from the dragon, fire 3 "straight" projectiles spread over an angle of 10, and land around the field's middle. `FieldShooterPrefab` takes the shared `shockwave` object from the scene setup and hands it to its `SkillShooter` with 0.4. So the field shooter's hit area is whatever that shockwave's collider happens to be, and it was never sized for a field column.

For the breath I'll raise and push out the mouth to (2, 3) so the stream comes down further along the field. I'll go from 3 projectiles to 5 and narrow the spread from 10 to 5, so it covers the far half evenly instead of scattering. I'll also raise the final `SkillShooter` argument from 1 to 2. I'm fairly sure that argument scales the projectile in some way, but I still need to check what it controls in `SkillShooter` before I trust that it makes the breath reach.

For the field shooter I could resize the shared `shockwave`, but other skills probably use it too, so changing it would shift their hits. Instead, `FieldShooterPrefab` will make its own projectile with `ProjectilePrefab("FieldShockwave")` and set its `BoxCollider2D` to 1 wide and 0.3 high. Each column is one unit of the field's width, since `fieldCount` is 10 for a field 10 wide, so a 1-wide wave fills its column. This drops the `shockwave` parameter, so the call site in the scene setup has to change as well. I should check that `ProjectilePrefab` really gives a `BoxCollider2D`, or `GetComponent` returns null.

The skill test that uses each item on a still slime should place the slime at offset 3 for both `dragon_breath` and `field_shooter`, not at 0.25 and 1.5. That checks the far side is hit, not just the spot beside the player. Its comment should say the breath now reaches the far side. If the items come from the intro rather than being added by hand, the test should close the intro message and assert each item is already in the inventory, so it matches what a player actually has.